The enums that name the schedule views and the undo/redo refresh kinds are confusing. ScheduleControlTypes has near-duplicate members for the same view (Trips beside TripsScheduleControl, VehicleDuty beside VehicleDutyScheduleControl), so callers pick one at random. UpdateInterface members such as null_update, all_except_nodes and refresh_nodes say something different from what their handling does. I want one short, consistently plural name per schedule view, UpdateInterface names that match their meaning, and the unused None control type gone. Undo/redo refresh and zoom-button behaviour must not change. Readers should be able to trust the names without tracing the switch statements.

The main window's undo/redo handler builds a list of UpdateInterface values and then switches over it. The list always starts with null_update, which the switch treats as a full RefreshAll. A change whose key contains "Node" replaces the whole list with all_except_nodes, and that value also lands on RefreshAll. So "all except nodes" actually means "a node changed, refresh everything". refresh_nodes goes to RefreshTripsControl and is never added by the scan. The names contradict the behaviour, and the comments have to explain the mismatch.

ScheduleControlTypes has its own naming problem. WorkBlockSelected and WorkBlockDutySelected compare LastSelectedScheduleControl against DriverDuty and VehicleDuty. The zoom command handlers pass TripsScheduleControl and VehicleDutyScheduleControl to UpdateZoomButtonsState. Another branch in this file passes Trips and VehicleDuty. There are two spellings for each view. If they carry different underlying values, any code that tests for only one of them can quietly miss the other.

My plan is to rename rather than restructure. The schedule views become Trips, DriverDuties and VehicleDuties, so each view has one member, and every call site moves to it. UpdateInterface gets names for what each entry stands for. All is the seed full refresh. Nodes is the node-triggered full refresh. TripsControl is the branch calling RefreshTripsControl. Trips, WorkBlocks, DriverDuties and VehicleDuties are the narrower kinds. The switch keeps exactly the same case-to-refresh mapping, so undo/redo repaints the same things as before. I considered collapsing null_update and all_except_nodes into one member, since both reach RefreshAll. I keep them separate because the "Node" branch's reset-and-break is a distinct trigger, and merging would hide it. That is a behaviour-neutral rename, not a cleanup of the refresh logic. I only update the comments so they use the new names.

Removing None changes one real behaviour. DutyAdTripDelegate used to do nothing for None and will now reach the default branch and throw. I need to check every caller that builds a ScheduleControlTypes value, plus LastSelectedScheduleControl's initial value, to make sure None was never produced. If a default-initialised field relied on None being the zero value, the default now becomes whatever member comes first, and WorkBlockSelected could take a branch it previously skipped. I also need to look at whether either enum is persisted or compared by integer value anywhere, because renaming members and dropping some could shift numbers.

Other files change with this. The duty-selection and trip-add delegates, all the zoom command handlers, and UpdateZoomButtonsState itself need updating. That method probably switches on the old scheduling names and now has fewer cases to handle. The enum definitions need updating too, along with any XAML or resources that reference members by name. The compiler catches most of these, but string-based references would not be caught.

Tests should pin down the undo/redo mapping. A history with only trip or passing-time changes yields a full refresh plus a trips refresh. Any "Node" key collapses the list to a single full refresh. A key containing both "WorkBlock" and "DutyDuty"-style words triggers only the work-block refresh. Repeated keys add each kind only once. For the control types, tests should confirm that the zoom handlers and work-block selection route to the same views as before, and that DutyAdTripDelegate throws on an unrecognised value.